The codebase has picked up naming that makes it harder to read. There are misspellings in comments, identifiers and parameter names ("instatiated", "achievment", "visiblity"). The game manager's singleton field has an odd double prefix. Some locals are one- or two-letter names. One variable in the parallax layer is named for the wrong edge and needs a comment to warn about it. There are also redundant expressions such as comparing a bool to true or multiplying by 1. I want these cleaned up so the code says what it means, with no change to how the game behaves.

The game manager keeps its singleton in a private static field named s_m_instance. Every static accessor reads through that field: achievements, the ad manager, the spawners, the balancing objects and so on. Awake asserts the field is null, then assigns this. The name stacks the static prefix on top of the member prefix, which is unclear and breaks the convention the rest of the class follows: plain fields use m_, statics should use s_. Renaming it to s_instance is a mechanical change across every accessor, the assertion, the assignment, and the Awake comment that names the field. The comment has to match or it misleads.

I am deliberately not renaming the public serialized fields, m_locaManagerPrefab and m_maestroPrefab. Their only problem is the "instatiated" typo in their trailing comments, so I fix the comments and leave the names alone. Renaming a serialized Unity field would drop the prefab references already assigned in scenes and prefabs. The static field is not serialized and is private to the class, so renaming it cannot break outside callers or assets. It is still worth a quick search for any reflection or string lookup of the old name, though that is probably not there. The autoLogin check compares a bool to true. I drop the comparison; the branch behaves the same.

The same pass goes through other files. In the Google Play services wrapper, the achievement handlers misspell their parameter as achievmentId. These methods are probably wired up as callbacks, and parameter names do not affect how delegates bind, so the fix is safe. In the parallax layer, the constant m_visiblityOffset gets its spelling fixed at its declaration and at every use in the recycle and visibility checks. The Lerp call multiplies the smoothing by 1, which adds nothing, so it goes. The recycle check stores first.position.x + first.halfWidth in a variable called leftEdge, and a comment apologises that it is really the right border. I name it rightEdge and rewrite the comment to explain why the right border is what matters: the whole node must be past the left edge plus the buffer before recycling.

The short locals get full names: a for an Animator, m for an AdaptiveMaterial in the quality button loop, eb for the energy blobs in both spawn loops of the collected item. In the hint text UI, the hint is stored as oldId, but it is the hint about to be shown, not an old one, so hintId fits better. The comment above it explains that asking for the hint advances settings to the next one, and that is what made the "old" naming confusing.

The edge cases here are about not changing behaviour by accident. The Lerp argument stays numerically identical. The rightEdge comparison keeps its operator and operands and only changes the name. The visibility expression keeps both bounds and only the constant's spelling changes. In the collected item loops, each renamed local must still be the one subscribed to m_targetReached, with the i == 0 and i == count - 1 conditions untouched.

There is no new logic to test, so the check is that everything compiles and behaves as before. A play-mode test should confirm that a GameManager in the scene still serves its accessors after Awake, and that a second instance still trips the assertion. The parallax recycling and visibility toggling should be checked to still happen at the same camera positions, and a quick run of the collected-item animation should confirm both blob waves still end the item.